The item registration and weapon setup code has its tuning values typed in as bare numbers and strings in several places. The item name, description, shop stock, fire cooldown, battery drain, recoil, grip drop and rigidbody masses are all literals. The grip drop of 0.2 is repeated across files, and the advertised version string is hard-coded separately from the plugin's own version. Material slots are picked by raw indices like 1, 2 and 5. Changing any value means hunting down every copy, and reordering a material palette breaks the metallic shading without warning. Each value should be defined once, with current behaviour unchanged.

Right now the item setup writes its shop-facing data straight into the Item: itemName "M16A4", the long description string, and maxAmountInShop 3. The gun setup sets shootCooldown 0.45, batteryDrain 3.3, gunRecoilForce 3.5 and grabVerticalOffset -0.2. The rigidbody code floors mass at 12 in one path and forces it to 9 in the other. The grip drop also shows up as an initial Drop of 0.2f in HoldPose and again in the networking class. That class advertises a hard-coded "0.1.3", which can drift from the real plugin version on the next release. The material builder works out its slot count as 7 or 8 inline. It then decides metallic values with `i == 2 || i == 3 || i == 1` for the rifle, and with a switch on 1, 2 and 5 for the hammer. None of those numbers says which material it means.

The cause is not a bug but scattered duplication. The same 0.2 grip offset lives in three places, and they agree only because nobody has changed one yet. The material indices are tied to the layout of M16Builder.Colors and MicrowaveHammerBuilder.Colors, but nothing connects them. If someone inserts a colour, the wrong part turns shiny and nothing complains.

I will move the tunables onto Plugin as named members: the item name and description, shop stock, cooldown, battery drain, recoil, hold drop, the two masses and the version. I will also give each builder a MaterialCount plus named slot indices (MatSteel, MatBright and MatAlu on the rifle; MatGlass, MatChrome and MatPipe on the hammer). The builders are where the palette is defined, so the names belong next to it. The rifle geometry call that passes 2, 2 for the cylinder materials should use MatSteel as well. I could route these through a runtime config file, since HoldPose already reads an override from a file on Tick. But the switch cases must be compile-time constants, and AdvertisedVersion is a const string. So these have to be consts, and HoldPose keeps its own file-driven override starting from the shared default.

Sign matters for the grip value. HoldPose and the networking class store Drop as a positive offset, while the gun wants a negative grabVerticalOffset. So I will keep one positive HoldDrop and negate it at the point of use, including in the Dbg message. There the unary minus inside string concatenation still prints the negative number. The comments "up to three may appear in the shop" and "raised to at least 12" only stay true if ShopStock and GunMass keep those values. The whole point is to change no behaviour, so every constant must carry exactly the old number.

MaterialCount must not exceed the length of Colors or MaterialNames, or indexing throws, as the comment there warns. It would be better to check that the declared count matches those arrays than to trust two hand-kept numbers. The hammer's slot names need to land on the same indices the switch used before: 1 for glass, 2 for chrome, 5 for pipe. The rifle's MatSteel, MatBright and MatAlu must cover 1, 2 and 3 between them.

A test should assert that each builder's MaterialCount equals its Colors and MaterialNames lengths. It should assert that the rifle and hammer metallic values per slot come out identical to today's: 0.55, 0.7 and 0.6 on the named hammer slots, 0.55 on the three rifle metal slots, and 0.1 elsewhere. It should check that the registered item still reads the same name, description and shop stock of 3. It should check that the gun gets a cooldown of 0.45, drain of 3.3, recoil of 3.5 and offset of -0.2, that masses come out as before, and that the advertised version equals the plugin version.